Loading a .sm model should leave untouched any link it did not read. Links it did read that lost a role player because a reference named no element must still be dropped, and each such reference reported. Loaded elements and links should keep their saved Ids.

Today ResolveReferences reports every moniker that SerializationUtilities.ResolveMonikers returns as unresolved through UnresolvedMoniker. It then copies every ElementLink in store.ElementDirectory and deletes each one that is not already deleted and whose LinkedElements contains null. That sweep covers the whole store rather than the elements just read, so it can delete links that belong to other content in the store. It also keeps the dropping of dangling links separate from the report about the reference that caused them. I want to remove the store-wide loop and drop a link at the point its reference fails to resolve. The resolver or the moniker resolution is probably the place for that, but it still needs a look. I will also update the summary so it describes both the dropping and the reporting.

Edge cases: a link whose two ends are both unresolved must be dropped once and reported for each bad reference, and a link already deleted must not be touched again. The link constructors that restore a saved Id by passing a PropertyAssignment change along with this, so the other generated creators probably need the same check. Tests should cover four things. The Turnstile sample loads with an empty result. A sample edited so that one transition names a missing state gives one message per bad reference and leaves no transition without a successor. The other transitions, the actions and the initial state survive. A save-and-reload round trip keeps every Id.